In the "_1" exports, fee items with CostKind codes are nested by level. When a third-level item (such as 10201) is directly followed by a top-level one, or when the last row is a nested item, tags stay open. The result is malformed or misnested LawfeeAndTaxItem XML. Every level should close correctly.

The loop builds nested LawfeeAndTaxItem elements from the CostKind length. Before it opens the next element, it emits one closing tag when the previous code s3 has a length above 1 that is not 2. That is right when the previous item was second level (length 3). After a length-5 item, though, two ancestors are still open, and only one gets closed. So in a sequence like 10201 followed by 2, item 2 ends up inside 1. Also, nothing runs after the final row. If the table ends on a length-3 or length-5 item, its open parents are never closed.

I'll keep the current style. When s3 has length 5, I emit a second closing tag. After the last row (_k2 equal to Rows.Count-1), I close one level if s1 has length 3, or two if it has length 5. The other export's builder needs the same two fixes. A test should pin the ancestry paths for 1, 101, 10101, 102, 10201, 2, 201 in both _1 exports. It should also confirm that the flat exports stay unnested and that the output parses as XML.